The test that lands the day's ship and then checks its two visitors walking in is fragile. The helper that lands the ship closes the landing pad console's window before it returns. That close only finishes after the window's hide report comes back from the thread pool, and that can take a varying number of frames. Meanwhile the ship lands and its visitors step out, so the test's frame-counted movement checks see timing that changes from run to run. The test should observe the landing with the window still open and close it afterwards. Other callers should keep their current behaviour.

Right now LandTheDaysShip(pad) does four things: it advances to the next day, finds the single non-merchant ship, opens the landing pad console and picks that ship from the waiting list, then presses accept. Before returning it calls BuildMenu.Close(console, window). The close does not finish at once. It waits for the hide's report to come back from the thread pool, and that takes as many frames as the pool needs. During those frames the ship is already landing and the visitors are stepping out. The visitor test measures how much closer each body gets to home over TestGame.RunFrames(10) and expects a gain between 0.4 and 0.7. Those frames can overlap a close that is still running, so the measurement depends on pool timing.

I want the visitor test to hold the console and window itself and close them only after its movement checks. I'll add an overload that does the landing and hands back the console and window through out parameters without closing. The existing single-argument LandTheDaysShip will call that overload and then close, so every other caller keeps the same behaviour. I prefer this to a bool flag for whether to close: the caller needs the console and window anyway to close them later, and out parameters give it both. I also prefer it to making the close wait inside the helper. That would still leave frames of landing that pass while the close runs, which is the actual problem.

In the visitor test I'll switch to the overload and put BuildMenu.Close(console, window) right after the distance assertion and before the PlayedGame.RunUntil loop. That loop tracks housing, shopping and returning, and it can let the close finish while it runs. I'll update the doc comment to say the window is left open and why this matters. I should check that the list asserts and the Ships(true) check still hold with the window open. They read ECS state rather than UI state, so they probably do.

What the test pins down is the walk toward home over ten frames, measured with no pending close in the middle of it. After that come the later phases of the visit.